The rank panel on the main screen does not show the player's own standing. Opening it lists other players by grade, coins or win rate, but no "my rank" line appears. Players need to see where they stand among the others.

In the Main scene setup, Player.SceneObject attaches behaviours to the Main/MainUI/UserShow object. Right now those are only UpdateUserShowUI and UpdateSegmentShowUI. The game code probably expects a ShowUserRank component on that same object to work out and display the player's place, for example the lblMyRank text in the rank panel. Since nothing attaches it, that part of the panel stays empty. The simplest fix is to pass typeof(ShowUserRank) as a third type in the same SceneObject call. This matches how the other user-display scripts are wired. Creating a separate object for it would probably break any lookups that expect the component on UserShow.

A test should open the rank list from Main/MainBtns/ShowRankBtn with a seeded Bmob _User table and saved Grades, Coins and RankIndex. It should check three things:

1. The player's own place appears as "我的排名：第2名".
2. Each tab is ordered by its column.
3. The segment tiers mark the current tier.

Without the server, the panel should show the network warning instead. Whether ShowUserRank needs other wiring, such as button bindings, still needs a look.